Three problems show up in play. After a stage clear, the exit angel fades out but stays where it rose to instead of going back to its starting height. Picking again while that animation is still running should restart it cleanly from the start. The stage timer counts down per frame rather than by real elapsed time, so time-up arrives earlier or later depending on frame rate. The right-hand batsu mark is also scaled on both axes from its width. Time limits and animations should behave the same on every machine.

In AngelController.startAnimation I put angelL, angelR and their lights back in place, make them transparent, and start two MoveTo tweens on angelL. The first has no target values and only acts as a 0.6 s timer that calls onCompleteAngelAnimationHandler. The second is the 100-unit rise. My guess is that iTween treats two MoveTo tweens on one object as a conflict and drops the earlier one, which would mean the timer dies and the reset handler never runs. That fits the symptom: the angel goes transparent but stays raised. So I am removing the timer and putting oncomplete and oncompletetarget on angelL's rise itself, which lasts the same 0.6 s. I also stop any tweens still running on the controller at the top of startAnimation, so a second call does not stack a new run on a half-finished one. Passing true stops the child tweens too.

In RoomController the stage timer subtracts a fixed 0.01 each update, which ties the clock to frame rate. I am subtracting the elapsed `timer` value instead. The existing comment stays correct: timeUP calls gameOverInit, which sets pause and blocks a second trigger. While I am in that file, batsuR's Y scale is computed from initBatsuScaleRX in two places. Both should use initBatsuScaleRY.

For tests, I read startY before the pick so it is the true rest height. I then check that the angel rises at 0.3 s and is transparent and back at startY after 0.7 s. The speed-up loop should pick again partway through and confirm that SE/syutudai does not play. The HARD time-up waits have to shrink to match real time: no timeUPSprite at 0.8 s, and the sprite, the paw sound and time0L by 1.0 s.